The share panel's game buttons do nothing today. A view event never reaches the presenter, so pressing a game button neither opens that game's store page nor plays the click sound. Wire the buttons so each one opens its own store page and then plays the click. The demo program should also show the panel and press both buttons, so the flow can be seen end to end.

At present ViewBase only holds the visibility flag. A view has no way to pass a button event on, so whatever the presenter's Execute does for Game1 and Game2 is never reached. I am giving the view an onViewEvent callback and a SendEvent method. ViewPresenterMono assigns its Execute to that callback at the point where it already looks up the CanvasGroup and the view component. I am not having each view find its presenter itself, because the presenter already owns the view reference. SendEvent calls the callback directly, so a view whose presenter was never set up will probably throw. That seems acceptable for now.

In the demo program I build the panel the way a scene would: a CanvasGroup, the ShareView with a yesNo object, and then the presenter. I call ShowPanelAndMore, print IsShow, and send Game1 and Game2. The tests should pin down several things. Showing the panel sets alpha to 1, enables raycast blocking and leaves yesNo inactive. Each game button prints "Opened market://details?id=" followed by its package, then "Played click". An event such as Back throws ArgumentOutOfRangeException and prints nothing.